FBLD does not load packed BCD. Today it passes the operand through NumberHelper.Dec2Bcd, which converts a binary value into BCD. That is the reverse of what the instruction should do. The operand is also squeezed through an int cast, so wide values are lost. FBLD should read a packed BCD operand, two digits per byte with the lowest first, and push the decimal number it encodes. For a 10-byte memory operand it should take the sign from bit 7 of byte 9, so that 12h loads 12. FBSTP's memory form is also moving to 10 packed-BCD bytes, and the two should round-trip.

Right now Execute casts the operand to int and calls Dec2Bcd on it. That encodes binary into BCD, when FBLD needs to decode BCD into a number. A register holding 12h therefore pushes something other than 12. A memory operand is not treated specially and only its valor is used. The int cast also truncates anything past 32 bits, yet an 80-bit BCD operand holds 18 digits.

I want a single decode path over a BigInteger. For an 8087 register I take WholeValue as before, so the fraction is still dropped. For a MemoryAsRegister I read the bytes at GetAdress() with Utils.FromMemoryToDoubleQuadWordSigned, using the operand's qtdBitsDoRegister as the width. Other registers use valor directly. Then I walk 18 nibbles, adding each nibble times a growing power of ten into a BigDecimal. This keeps all the digits and avoids going through int. Nibbles above 9 are not rejected, so they just count at their face value; I leave that unhandled. When the operand is 80 bits wide and bit 79 is set, I negate the result, which matches FBSTP writing 0x80 into byte 9 for negatives. I should check that the signed memory read returns bit 79 as the sign bit. If it sign-extends, then `(bcd >> 79) & 1` is still 1 and the low nibbles are unaffected, so it should still work.

FBSTP's memory form changes alongside this one. It rounds ST0 with ArredondaParaInteiro and writes nine bytes of Dec2Bcd(x % 100) plus a sign byte, which is the format FBLD now reads. Tests should check that 12h loads 12. They should check a full 18-digit value and that a negative 80-bit operand loads as negative. They should also check that running FBSTP and then FBLD on the same memory gives back the rounded value.